Crawling 1688 breaks in two ways. A product whose price is a whole number, such as "8", fails to load. Search and share-link results lose their success status once the items are read. Both should work, so callers can trust StateCode and get correct prices.

Price parsing takes the first match of `[1-9]\d*.\d*|0\.\d*[1-9]\d*`. The unescaped dot there matches any character, and it always needs at least one. A single digit like "8" therefore matches neither alternative. Indexing `[0]` on the empty match set then throws. It also lets a trailing space or dash slip into the value. Escaping the dot and making it optional (`\.?`) keeps "12.50" intact, lets "8" or "15" match alone, and stops before a range separator. A test should pin the shoe item's price as "8" and the dress's as "12.50".

In the search method, `HttpClientRespose.GetResult` builds the result with StateCode, and probably the error fields too. When StateCode is "200" the code then replaces that object with one deserialized from `Tjson["items"]`, so those status fields are lost. Populating the existing object instead keeps the status and still fills in the items. The real-URL lookup has the same pattern and needs the same fix. Tests should assert StateCode "200" on the search and real-URL results, alongside the item ids.